The restart tests find the running program's window by searching for a window titled exactly "ChillControl V". That title is not fixed: product name, title and messages can differ by build or OEM setup, and other tests now read them from the program rather than hard-coding them. When the title differs, the restart tests cannot find the window and fail for reasons unrelated to restarting. The tests should find the window the newly started program puts on screen, whatever it is called. Other tests that launch the real program should be able to do the same.

Right now `SavedOnRestart` in `RestartTests` lists the windows whose name matches "^ChillControl V$" before starting the program. It then polls up to 200 times, 100 ms apart, for a new visible window with that name. After that it sleeps two seconds, reads the window's X and Y from `xdotool getwindowgeometry --shell`, and clicks at offsets from that origin. A private `Shell` helper runs xdotool and `readlink`. The weak point is the title match. Nearby tests have stopped assuming a fixed product name: the About test reads title, product and company from assembly attributes, and the LCD test drives the display through an OEM ini. A test that depends on the caption "ChillControl V" breaks as soon as branding changes.

I want to find the window by what is new, not by its name. I'll list every visible top-level window, using `--onlyvisible --maxdepth 1` with an empty name pattern. Then I start the program and take the first window that was not in that list. The old code filtered by name partly to skip windows of the same name that were already open. A before/after difference over all top-level windows does the same job without naming anything. The risk is that an unrelated window appears during the wait and gets picked instead. On the test display that seems unlikely, and I accept it.

This launch-and-locate logic belongs in `ControlPanel`, next to `Program`, so other tests that run the real executable can reuse it. `Shell` moves there as a public shared helper, and the restart test calls it for clicks, keys and the `readlink` cleanup. The helper returns the window origin as a `Point` and hands the started `Process` back by reference. That way the test can still wait for the program to exit. Starting it inside the `Try` also means the `Finally` cleanup of the temp folder runs even if locating the window throws. The kill-by-working-directory loop does not rely on the process variable, so it covers that case.

One edge case stays the same: if no new window shows up within the polling window, `window` is Nothing and the geometry lookup fails rather than giving a clear message. The restart tests should still pass, clicking the same offsets relative to the window's origin and reading back the saved settings. They should keep passing when the program's caption is something other than "ChillControl V".